Several parts of the payroll code refer to person wage-code members by names the person code enum does not define. These include the Swissdec export's insurance types, the code lists, the staff report, the mutation lists and the insurance use check. As a result, those callers cannot build. Each such name should resolve to the existing code it means and show the same localized description, so existing data and displays stay consistent. Names with no existing counterpart should get distinct values of their own that clash with no current code.

The enum already defines the person codes that matter here: AHV, NBU, SUVA, UVGZ1, UVGZ2, KTG1, KTG2, BVG2, FAK, QST, SPRACHE, LOHNSTATUS, ANZAHLLOHNZAHLUNGEN, ANSTELLUNGSSTATUS and PK. It also already uses aliases, since VERSICHERUNGS_PK and Ervg both equal PK and carry a LocalizedDescription. The callers are not missing codes. They are missing names: the Swissdec export reads insurance types by their Swissdec names, two per group where a group holds two. The code lists read the FAK funds as TextVerkauft and the languages as SortierungParam5. The staff report uses the *Konf names, and the mutation lists read the employer KTG and UVG mappings.

I follow the alias pattern the enum already uses and do not rename the callers or build a separate name-to-code map. Renaming would spread across several subsystems. A mapping table would add a second source of truth next to the enum. An alias with the same underlying value keeps stored integers identical, so nothing persisted changes meaning. Each alias gets the LocalizedDescription of its target, such as LohncodePerson_KTG for KTGR and LohncodePerson_QST for Quellensteuer and QSTBetragKonf. That way a description lookup gives the same text whichever name the runtime picks for the value. I keep the spellings exactly as the callers use them, including LohwznahlModelKonf, FAK_Allgemeine_Familienzulangen and the name with an umlaut. Why they are spelled that way is unclear, but they have to match.

Some names match no existing code: KTGArbeitnehmerbeitrag, UVGArbeitnehmerbeitrag, FussStunden, the FAK_* group, and so on through Versicherung_MitSpezKurzarbe. The callers give them no numbers, so I start the block at 7054, just after 7053, and let the rest count up implicitly in the order the callers first name them. Because their values depend on position, nothing may later be inserted in the middle of that run. It also still needs a check that no existing member already sits at 7054 or in the range the run reaches. These members get no description attribute for now, so whatever the description helper does without one applies to them.

Aliasing has side effects I want to look at before relying on it. Once one value has several names, ToString and Enum.GetName return one of them, and which one is not specified. Any code that prints or round-trips the member name, rather than the value or the description, may start showing VUVB instead of NBU, for example. Enum.GetValues also yields an entry per member, so a dropdown or loop built from it would probably list NBU, SUVA, KTG1 and the others several times. Those uses need a look and probably a de-duplication by value. Enum.Parse on the new names will now succeed, which is what the callers want.

Nothing else in this file has to change. Other enums in Commons are getting aliases in the same style, for the salary certificate type, the calculation errors and the gross/net wage-type definition. That suggests the same naming gap across the project.

A test should pin every alias to its target value: Quellensteuer equals QST, PEBVG equals BVG2, KTGArbeitgeberbeitrag equals KTG1, UVGArbeitgeberbeitrag equals NBU, and so on. It should check that each alias resolves to the same localized description as its target. It should check that KTGArbeitnehmerbeitrag is 7054, that the following members are consecutive up to Versicherung_MitSpezKurzarbe, and that none of them equals a value defined before them. A build of the Swissdec export and the report code confirms the names resolve.